Deleting a whole stage from a ladder rung corrupts the branches (spans) that bridge stages. If I have three contacts in series, one branch over the first two and another over the third, and I delete the third contact, the branch over the first two vanishes too, which silently changes the compiled logic. Deleting a stage should keep every span that still covers something. A span that covered only the deleted stage should disappear. A span that ended on it should shrink. Spans after it should shift left so they stay over the same contacts.

When RemoveNode hits a contact whose stage holds only that item, it removes the stage at index ii (StageIndex-1) and then tries to repair Spans. That repair is wrong in several ways. When ii is below Spans.Count it truncates the list to Spans.Take(j.ParIndex), using the item index inside the stage as a span count. The loop then decrements From on spans picked by stage index rather than by where each span sits. To is never touched. Finally, if the removed stage was the last one (Stages.Count == ii), every span is dropped. With stages 0..2 and spans 0-1 and 2-2, deleting stage 2 leaves no spans at all, and the branch over 0-1 is lost.

I want to fix this per span instead of by index arithmetic. Each span covers the range From..To, so after stage ii goes, any span with From > ii moves left by one. Any span with To >= ii loses one from To. A span that covered only ii ends up with To < From, so I drop every such span afterwards. A span starting at ii and running past it keeps its From, because the next stage slides into slot ii. A span entirely before ii is untouched. If nothing is left I set Spans back to null, as the old code did when clearing, which is probably what the serializer expects.

The early return for a stage with several items stays as it is. Removing one item from such a stage leaves the stage count unchanged, so spans need no adjustment. Output, chain and parallel removal are unrelated. I also update the doc comment to describe the new span behaviour.

A test should build the three-stage rung with spans 0-1 and 2-2 and delete stage 2. It should check that exactly "0-1" survives, and that the rung compiles so Q0.0 follows I0.3 through the branch. It should then delete stage 1, the last stage of the remaining span, and check that the span shrinks to 0-0 rather than vanishing.